The eel's electrocute projectile no longer compiles after the shared entity and projectile APIs were reworked. It still calls the old names for the hit target, the cull flag, the mid-body position, the player team value and the separate homing helper. It also changes the vertical part of the velocity in a way the new velocity member probably does not support. The projectile should build against the current base classes and behave as before. It should chain to the next valid target, show its shock effect at that entity's centre, and damp its vertical speed.

Right now SearchForNextRoutine chooses toSearch. That is the last entity this projectile hit, or the entity from the hit event if nothing has been hit yet. It keeps toSearch from being culled and places the shock effect at the position of its midBodyPositionProvider. The homing step sets homing.homeTo and calls homing.Home(). HitSomething records e.hitEntity, and FixedUpdate scales velocity.y by 0.35f in place. None of these match the reworked entity and projectile code. HitEvent now exposes the struck entity as target. The cull state is a plain culled flag. Positions come from GetCenter(). The team enum value is TEAM.Player, and homing now belongs to ProjectileEntity itself: it has a homingTarget field and a Home() method that steers body.velocity toward homingTarget.GetCenter().

I'll move each call to its new equivalent rather than add shims to the base class. The base class already has Home(), so a separate homing component would only duplicate it. I'm assuming that setting culled to false has the same effect as the old forceNotCullable and keeps the entity from being culled. That still needs checking. The velocity damping I write as Vector3.Scale with (1, 0.35, 1). That covers the case where velocity is now a property, because assigning to .y of a returned struct won't compile and wouldn't stick. In either case it keeps x and z and multiplies y by 0.35.

Once something has been hit, the search still refuses targets on the same team as the last victim and targets on the Player team. When it finds nothing, the projectile is destroyed as before. A test should cover several things: a chain hop lands on a second enemy and never the player, the effect appears at the entity's centre, and vertical speed is cut to 0.35 of its value each fixed step.